The host's scripted end-to-end tests exercise the tournament flow against the local game server, but several other server-backed flows have no coverage. These are the daily login bonus, restoring a cloud backup, claiming a nickname, and the save-and-quit path behind the back button.

Any of them could break silently. A returning player might stop getting the bonus. A restore might not land in a new save. Two players might both claim one nickname. The game might quit before its upload is confirmed. I want end-to-end tests that drive each flow through the real UI and check both the visible result and the save that is left behind.

The existing tests in this class drive the host with a short script through Play(save, player, script) and check the text it prints. One of them plays a tournament twice and asserts the "New record!" and "Rank 1" labels. HostTests.Save() builds a save, optionally running setup code first, and HostTests.Open() loads a save so that GameData, ItemData and SaveData can be inspected. There is also a server handle, s, which has a Url and a Post method. I will build the new tests on these helpers instead of writing new harness code.

For the login bonus, one run is not enough. The risk is that a player the server already knows stops being credited, so I will play the same save twice as the same player. The second run must show the popup "50 fairy stones / 10 time stones". After opening the save, it must hold 100 fairy stones and 20 time stones, which proves both logins paid out.

Restore needs a backup on the server first. Inside the setup of HostTests.Save I will set the stage to 15 and add 1234 gold. I will then point GAME_SERVER_URL at s.Url, log in as "local:restorer" and call SavedataToBSServer. Afterwards I must put the environment variable back to its old value so it cannot leak into other tests.

The restore itself runs against a brand-new temporary path and goes through Settings, RestoreData and OK. I expect a successful restore to end or restart the host by itself. If so, the scripted "quit" is probably never echoed, and I will assert that "> quit" is absent. Opening the fresh save must then show stage 15 and 1234 gold.

The nickname rule needs two separate saves and two players sending the same "Hero". The first run must show "Hero" in SettingView/NickNameText. The second must show the popup "That nickname is taken" and must never show "Hero" in NickNameText. On disk, the first save should keep "Hero" and the second should stay empty. This covers the refusal both in the UI and in persistence.

For back-then-yes, the ordering is the point: the game should upload and quit only once the server replies. The output must end with the SAVEOK reply line followed directly by "host: quit". I will then fetch the player's row with s.Post("restore", …). Its save_data, decrypted with AES.aesKey, must equal the local SaveData.data text, and the stage must still be 15. Together these show that the save was written, uploaded intact, and that the quit waited for the reply.